After a download ends, the parameter panel is rebuilt with the same starter. If a parameter grid has the keyboard focus when that happens, the rebuild misbehaves. Reloading the tabs should work whatever holds the focus, and it should leave working grids in the panel afterwards.

When the panel loads a parameter set, it currently calls tabControlParams.TabPages.Clear() first. Only after that, once the page size is fixed, does it call SuspendLayout and hide tabControlParams. If a DataGridView on one of the old pages holds the focus, clearing the pages removes the focused control while the tab control is still visible. WinForms then probably moves the focus onto the tab control itself, which at that moment has no pages. The focus handling that follows on an empty tab control is most likely what breaks the rebuild.

The fix is to hide tabControlParams before the pages are cleared instead of after. A hidden control cannot keep the focus, so the focus leaves the tab control altogether before the old grids are removed. Nothing else needs to move: SuspendLayout and the rest of the rebuild keep their current order.

The test should show a form with the panel, set a starter, focus the grid, and call SetStarter again the way MainForm does after a download. It should pump messages after focusing the grid and after the second SetStarter, and then assert that the panel still contains a DataGridView.